The method that loads the work-set seed names and paths is called GetWorkSetSeeds2. The "2" suffix suggests a second version or a leftover. It makes the code harder to read and search. It should have a plain name that says what it does, with every reference updated to match.

RefreshData calls GetWorkSetSeeds2 only when both EngOptions and SurveyOptions have entries. The method clears WorkSetSeedNames and WorkSetSeedLocs, collects each seed's name and path, and resolves the four default seed names. It returns false when no seed file is found at all, and RefreshData then stops. The doc comment on verifyseed also names it, because those four fallback defaults are what turn the seed red. The "2" suffix adds nothing, and a reader may go looking for a first version. Renaming it to GetWorkSetSeeds describes it plainly.

This is a rename only, so behaviour stays identical. I still need to confirm that no other method in the class already uses that name, and that nothing else in the project refers to the old name. Because the method is private, there should be no outside callers. The comment in verifyseed needs updating too so the documentation stays accurate. No new test is needed beyond checking that the build succeeds and the refresh path still loads seeds.